When the database is invalid, SyncManager.SyncData retries itself once. The per-thread guard is an integer depth counter that only ever matters at a depth of one, so it reads as if several retries were allowed. The guard should clearly express a single retry, with behaviour unchanged.

Today, when AppManager.IsDbValid() fails, SyncData checks the thread-static s_dbRetryDepth. If it is already 1 or more, it logs "database still invalid after retries" and returns true. Otherwise it increments the counter, calls itself once, and decrements it in a finally. Because the nested call either bails at that check or takes the valid path, the counter never goes above 1. It behaves as an on/off marker but is written like a depth limit, which suggests someone could tune it for more retries. I'll replace it with a thread-static bool that is set before the recursive call and cleared in the finally. That keeps exactly one retry, and the reset still runs when the nested call throws. The log text stays as it is.

Renaming the field means any other reference to s_dbRetryDepth in the class has to be updated. I still need to check the rest of the file for those. A test should pin down three things. First, with the database invalid on every check, SyncData recurses once, then returns true and logs the message. Second, the flag is clear afterwards, so a later call on the same thread gets its retry again. Third, an exception thrown in the retry leaves the flag cleared.